When an admin edits a workflow row in the action grid and leaves the request-valid-days or limit-count box empty, or types something that is not a number, saving the row throws an unhandled exception. Saving should simply not go through in that case, without crashing the page, so bad input in the grid does not break the admin screen.

Right now the row-updating handler finds the EditRequestValidDays and EditLimitCount text boxes, strips underscores (probably input-mask placeholders), and passes the result to Convert.ToInt32. For an empty string or non-digit text that call throws a FormatException, and out-of-range digits throw an OverflowException, so the page errors out. The handler already returns early when a control is missing, so returning early on bad text fits how it works. I'll parse each box with int.TryParse into a local, return when parsing fails, and only then assign rowWf.RequestValidDays or rowWf.LimitCount. I'll also fix the comment that says empty input throws. Adding a try/catch around the whole block would work, but it is heavier than the handler's existing pattern of early returns.

One effect: if the days box parses and the limit box doesn't, RequestValidDays has already been written onto rowWf before the return. The code after these boxes never runs, so I expect nothing is saved, but I still need to check how rowWf is used and persisted further down to confirm that. A test should enter blank, letters-only, and underscore-only text in each box and check that the update is dropped without an exception, and that valid numbers still get saved.